In the reminder list, items built from calendar appointments copy the appointment's appearance, but their text comes out invisible or washed out rather than fully opaque. Items in the list should draw their foreground text fully visible so users can read each reminder.

When each list item is built, the code clones eventAppointment.Appearance onto ultraListViewItem.Appearance. Then it resets the alpha settings so the cloned colors draw fully opaque, as the comment there says. It sets BackColorAlpha to Alpha.Default, AlphaLevel to 255, and ForegroundAlpha to Alpha.Transparent. That last value contradicts the comment. Telling the item to render its foreground transparently hides the reminder text, so readers see an item with an image but no readable label.

The fix is to set ForegroundAlpha to Alpha.Opaque. I could use Alpha.Default to match the back color. But a cloned appointment appearance may carry its own alpha, and Default might let that setting come through. Opaque states the intent directly. BackColorAlpha and AlphaLevel stay as they are, and the image assignment is unaffected. A test, probably a UI-level check, should confirm that a list item cloned from an appointment with a translucent appearance ends up with ForegroundAlpha equal to Opaque and text drawn visibly.